The test helper that builds version 18 records loads the NAACCR 18 base dictionary from disk again on every call. The edits engine layout test loads its own copy the same way. This makes the tests slower than they need to be and duplicates the setup code. The tests should load that dictionary once and share it, so the suite runs faster and the setup lives in one place.

Right now `Record` builds a fresh `NAACCRDictionary` each time it is called. It then calls `LoadDictionary` on naaccr_18_base.xml in the "Data Dictionary" folder next to the test assembly, only so it can look up `ColumnStart` for each item number. Many tests probably build several records, so that XML file is parsed over and over. The layout test in the edits engine tests repeats the same three setup lines before it passes the dictionary to `AddLayout` twice.

My plan is to put one `internal static readonly` instance on `ConverterTests` and load it in a static constructor. `Record` and the edits engine test will both use that instance, and that file then no longer needs its `XMLExchangePlus` using. A static constructor runs once, before the field is first used, so the dictionary is always loaded by the time anyone reads it. The risk with a shared instance is that a test might change it. `Record` only reads `_dictionaryItems`. Whether `AddLayout` changes the dictionary it is given still needs a look. If it does, the two consecutive calls in that test would still behave the same as before, but other tests could be affected. The existing assertions should still pass: `Record` output stays byte-for-byte the same, and `GetLayoutTagByName("NAACCR 18")` still returns "RP_2".